When two line segments intersect and only the segment doing the check is vertical, the intersection point comes out wrong. The y value comes from the vertical line's equation and is meaningless there. Intersections between a vertical segment and a non-vertical one should give the correct point whichever segment is vertical.

Right now the intersection code in LineSegment only checks whether theIntersectingLineSegment.lineEqua is non-normal (vertical). In that case it takes x from the other line's c and asks this line's lineEqua.CalcY for y. If this line is the vertical one and the other is normal, it falls through to the general branch. The existing comment already says that CalcY on a vertical line returns 0, so the point is wrong. The fix is to add the mirror case. When lineEqua.lineType is not LineType_normal, x is lineEqua.c and y comes from the other segment's CalcY.

I keep the branches ordered so the other-vertical check still runs first. If both lines are vertical, I assume earlier logic (parallel handling) catches that before this point, but that still needs a look. Tests should cover both orders of a vertical/normal pair and expect the same point. They should also keep a normal/normal case to confirm the general branch is unchanged.